Several identifiers are misspelled: the rotation-speed field on the lerping enemy reads "loof" instead of "look", and similar typos appear elsewhere ("offeset", "botton"). The names should be spelled correctly so the code and the Inspector are easier to read, search and maintain, with no change in behaviour.

In EnemyLerpOneDir, the public field loofForwardRotateSpeed, which defaults to 0.1f, is the interpolation factor for Quaternion.Slerp. It turns the enemy toward its movement angle on each update, before lastPosition is stored. The name is only a typo for lookForwardRotateSpeed. I'm renaming it and updating its use in the Slerp call. I'm fixing the other misspellings in the same pass: offeset in CoinController and bottonSideGunObject in Gun. I'm doing a plain rename rather than adding a correctly spelled alias, because leaving two names would keep the confusion.

The risk is that this field is public and serialized by Unity. Prefabs or scenes that override the default would probably drop that value after the rename and fall back to 0.1f, so those assets need a look. Any other script that references the old name also has to be found and updated. To check the result, confirm the project compiles and that enemies still rotate toward their direction of travel at the configured speed.